The WebSocket startup code is confusing to read. The server instance is stored in a local called `port`, even though the port number lives in `nport`. There is also an unused static delegate field. Maintainers want clearer names and no dead state, with no change in behaviour.

In the startup method, `nport` is incremented and the server URL "ws://0.0.0.0:" + nport is built. The `WebSocketServer` built from that URL is then held in a local named `port`, and `Start` is called on it with the per-socket handler lambda. Calling the server object `port` right beside `nport` invites misreading, so I'm renaming the local to `server` and calling `server.Start`. The lambda body stays untouched.

The class also declares a private static `Action<IWebSocketConnection> eh` that nothing appears to assign or invoke. I still need to search the rest of the class for any reference to `eh` before deleting it, since removing a used field would break the build. If it is truly dead, removal is purely cosmetic. Nothing else needs to change, and behaviour is identical. A quick check is that the server still starts on the incremented port and accepts connections.